When an item form is open in the shell, the shell's property pane ignores what is selected inside the form. Selecting a file link on the General tab, or a row in the bill of materials, leaves the pane showing the view's selection instead. The pane should follow the selection that the form's commands act on, so users can inspect the linked file or BOM child they picked without leaving the form.

Today the shell's ViewSelectionChanged only updates the commands and feeds the property pane from m_activeView.SelectionSet. The item form's file-links control returns null from its SelectionSet, and nothing in the form tells the shell when the link list or the BOM tree or grid changes selection. So the pane never sees the form's selection. CreateCommandContext already works out the selection the commands use. I'll have the pane take its objects from that context, and fall back to the view's set only when the context hands back m_navSelection. The file-links control gets a real SelectionSet that wraps the selected link in a FileAssociationExplorerObject, or null when nothing is selected. The link list, the BOM tree list and the BOM grid view then raise a change notice on their selection events. That notice goes through a static helper that does nothing when no shell runs, because the form can also be hosted without ExplorerApp. A separate pane just for the form would copy the provider lookup and the grouping logic, so I'm routing through the existing pane instead.

The test opens an item form in the host with a primary-linked model and a BOM child. It focuses the link list and selects the link, then switches to the BOM tab and focuses the child row. After each step it reads the single bound object from the pane's m_groups. The first object should carry the model's VersionId and the second the pin's MasterID. The test also checks that the pane is actually parented in the shell.